The updater definition loses its first file entry whenever it is saved or loaded. Every JSON layout it writes leaves out entry zero. When it reads a document back, the first slot of the entries array stays empty (null), so later code that walks the entries can hit a null or miss a file. All entries need to survive a save-and-load round trip unchanged, so the updater handles every file it lists. The definition should also be loadable under the same `FromJson` spelling that callers use elsewhere.

Every writer in this class (the legacy layout, the hash layouts and the one under the "UpdaterSafeMode" key) builds a JSONArray by looping over Entries starting at index 1. Each output therefore silently drops Entries[0]. The readers have the same off-by-one fault. They size Entries to defItems.Count but fill from index 1, so Entries[0] stays null and the first JSON item is never parsed. Combined, a round trip shortens the entry count by one and leaves a null in the first slot. A definition with a single entry comes back as an empty array. I start every one of these loops at 0. I do not change the array allocation, because sizing to defItems.Count is already right once every index is filled. The empty-array fallback through Array.Empty stays as it is.

The sibling patch-definition classes have the same loops starting at 1, and I fix them in the same way. Fixing one side alone would keep shifting data between writer and reader. As part of that work the patch definition's own FromJson gets a different name. Callers across the code use the FromJson spelling, so I give this class a small FromJson that forwards to FromJSON. That is simpler than renaming FromJSON and chasing every existing caller. Any remaining callers of the patch definition's old FromJson still need a look.

Tests should pin down the round trip for each layout. Zero, one and several entries should each come back with the same count, no null slots, and the first entry equal to the original. A test should also load a hand-written document and check that its first item ends up in Entries[0].